The screen-scaling math in testGUI's Start and OnGUI casts both operands of every division to float, as in (float) Screen.height / (float) 800. The second cast is redundant, because one float operand already forces float division. This clutters code that is read often. The casts should be tidied without changing any computed value or how the GUI scales.

In Start and OnGUI, physicsAspect, fitScaleY and scale are each computed by dividing two values that are both cast to float. That is Screen.width over Screen.height, or Screen.height over the literal 800. In C#, once the left operand is a float, the int on the right is promoted automatically. So the right-hand cast does nothing except make the reader wonder whether it matters. I drop only that second cast and keep the leading (float) on the left operand. The leading cast is what prevents integer division, which would truncate the aspect ratio and the scale, so it has to stay.

The results are identical. The 0.9f factor on fitScaleY in OnGUI stays. The comments about the 800 px base, and about OnGUI using a different fitScaleY from Start, stay accurate. The branches on reversFlag and Screen.height are untouched. A check should confirm that physicsAspect, fitScaleY and scale still come out fractional at resolutions such as 1000 or 820 px high. For example, scale should be 1.25 at 1000 px, not 1.